The shared device enums in the remoting layer carry a pile of aliases, such as Operational, NotInitialized, Disconnected, Free, Ready, Pic and App. Different plug-ins added them so each could keep its own spelling of the same value. As a result, one state is written several ways across the code, and reading or searching it is confusing. We want the enums cut back to one name per value, with the communication stub and the plug-ins using only those canonical names.

The stub currently asks for control with DeviceStates.Operational in three places: the non-scan connect path, ScanPort, and the later join/gain-control block. ScanPort also compares the comm device state against DeviceStates.NotInitialized. In the remoting enum, Operational is just Online and NotInitialized is just Offline, so these names are aliases. Likewise, OnControlLost reports ConnectionStatus.Disconnected to listeners. Once the aliases are removed from the enums, none of this compiles, so each use has to move to the canonical member: Online, Offline, and Closed for the connection status. Because the aliases equal those values, the runtime behaviour should not change. A device that is Offline still takes the same branch, and control is still requested in the Online state. I am assuming Closed is the value Disconnected pointed to; the enum definition still needs a check to confirm that.

I could keep the aliases and only fix the call sites, but the point is to have one spelling. Deleting them is what makes the compiler catch every leftover use. The plug-ins have to move in step. In the Paradigm code, Free becomes Online, Disconnected/Ready become Offline/Online, and Pic becomes PIC. The MeasureTech, MeasureTypes and ReaderStatus renames in those files are part of the same sweep. Any other project that still uses the dropped names needs a look. Tests should check that connect and scan still request control in the Online state, and that losing control still raises a Closed status with the same message.